When copying from an iPhone into a destination folder that does not exist yet, a file that fails before anything has been written makes the whole copy crash: the error cannot be written to errors.log because the destination is missing. The failure should be logged in the new destination and the remaining files should still be copied. A folder whose name is rejected should also count as a failure.

In Walk, a failed Fetch increments failed, builds a message and appends it to errors.log under root, then aborts once failed reaches 3. File.AppendAllText does not create missing directories. If root has not been created yet, for example because the first file on a fresh destination fails before anything is written, the append throws from inside the catch block. That replaces the per-file error with a crash and the walk never continues. I will call Directory.CreateDirectory(root) just before the append. It does nothing if the folder already exists, so I don't need to track whether it was made, and creating it only on failure avoids leaving an empty destination behind after a successful run.

In the folder branch, Safe((string)item.Name) can throw IOException. That still aborts the walk, but failed is never incremented, so whatever reports failed would probably miss it. I will catch it, increment failed and rethrow, leaving the abort as it is. The test should copy into a nonexistent destination where A.JPG is empty and B.JPG has content. It should check the returned counts and that errors.log in the new folder holds the "Не удалось определить размер A.JPG" message.